The handler code still refers to the ITV2 protocol library under its old namespace path, BRAVEBEX.Enterprise.DALROMEX.ServerComponent.ITV2ProtocolLibrary. The library now lives in its own namespace and has renamed some members, so these files no longer build. They need to compile against the current library without changing how the handlers behave.

This file aliases Itv2ProtocolLibrary to the nested BRAVEBEX.Enterprise.DALROMEX.ServerComponent.ITV2ProtocolLibrary namespace. It also declares a CrossFireHelper alias for DataServiceHelper, and that alias is probably unused here. The library now lives under a top-level ITV2ProtocolLibrary namespace. I'll point the alias there and leave it named Itv2ProtocolLibrary, so every qualified reference in the body still resolves without edits. Writing a plain using directive instead would force me to requalify every reference, which is more churn. I'm dropping the stale CrossFireHelper alias, and I'll check that nothing in the file still uses it.

The sibling handlers go through the same migration. There the enum members are renamed as well: NotReady becomes NotReadyToArm, Alarm becomes AlarmInMemory, and the Itv2UserAttributesEnum values gain underscores. I still need to check whether this file uses any of the renamed members. The switch mappings have to stay semantically identical. A test should confirm that each protocol status still maps to the same stored state and journal entry as before.